The simulator ("dummy") settings dialog does not always show the temperature the configuration actually holds. The shown value is refreshed only when the whole configuration object is replaced or the temperature unit changes. When the configuration's own Temperature is set directly on the object, the field keeps its old value and the user sees, and may write back, something stale. The dialog should always show the current configuration temperature in the chosen unit. The view model also needs to move from the old iSensNKP/Utils types to the nSensProfile and UtilsStandard ones the rest of the app now uses.

Today UcDummySetVm has a dependency property Conf of type UcDummySetConf. Its change callback calls SetTemperatureInUnitTemperature, which converts Conf.Temperature from the base unit into UnitTemperature via Conversion.BaseToValue and stores the result in TemperatureInUnitTemperature. The same method runs when UnitTemperature changes. Nothing reacts when a property inside the current Conf changes. So if code writes Conf.Temperature directly instead of going through TemperatureInUnitTemperature, the displayed value goes out of sync. The Commands class opens the dialog by setting UnitTemperature and then assigning a freshly read conf. That path works. Any later in-place update does not.

UcDummySetConf raises PropertyChanged, so I subscribe to it. The Conf callback gets its own handler that receives the old value from the event args. It detaches from the old conf if there is one, attaches to the new one, and then refreshes once as before. The PropertyChanged handler refreshes only when the property name is nameof(UcDummySetConf.Temperature), so other simulator fields do not cause needless conversions. Detaching matters. Otherwise a replaced conf still drives this view model and keeps it reachable from the old object. I prefer this to polling, or to making every caller refresh the view model by hand. It keeps the rule in one place and matches how the unit change already triggers the conversion.

There are edge cases. The first assignment in the constructor has a null old value, which the null check covers. The attach call and SetTemperatureInUnitTemperature both dereference the new Conf. That assumes Conf is never set to null, which the existing comment near SetTemperatureInUnitTemperature already hints at. That case still needs a look. When the user edits TemperatureInUnitTemperature, its callback probably writes Conf.Temperature. That raises PropertyChanged and sets TemperatureInUnitTemperature again from the converted value. The dependency property system should stop this once the value is equal. However, a lossy unit round trip could nudge the value the user typed, so I want to check it with Fahrenheit and Kelvin.

Alongside this, the usings move to nSensProfile.DataTypes.NovaxTypes and UtilsStandard.Units. The MUnits references change from Utils.MUnits to UtilsStandard.MUnits, and the default stays MUnits.C. A test should set Conf.Temperature directly and expect TemperatureInUnitTemperature to follow in the current unit. It should replace Conf and confirm that changes on the old object no longer affect the view model. It should also confirm that switching UnitTemperature still reconverts, and that editing the displayed value does not loop or drift.